The aux-channel lookup and aux-key remapping code in this file is full of explicit integer casts on values that already have a type assignable to int. The casts add noise and hide where a real narrowing happens. Related files are getting the same tidy-up, so this file's redundant casts should go too, with every lookup and mapping giving exactly the same result as before.

In the continuation-file branch, the loop compares `(int)ac.RealChlID + 1` against `nAuxId` and then assigns `(int)ac.AuxID` back to `nAuxId`. The remapping routine also casts `AuxKey.GetAuxID(...)` to int for both the current-key loop and `NewAuxId`. The removal only compiles if `AuxID` and the return type of `GetAuxID` already convert implicitly to int, so those casts are probably redundant. `RealChlID` is the one that needs care. If it is byte, short or int, `RealChlID + 1` is already evaluated in int, so the RealChlID + 1 rule (channel 0 answers to id 1) and the top-value case behave as before. If it is uint or wider, dropping the cast would change the arithmetic type of the comparison. I'll confirm its declared type before touching it.

I'm only removing casts, not changing any logic. The ordering assumption in the remapping (both dictionaries list matching aux channels in the same order, and keys without a counterpart pass through unchanged) is left alone. The other casts in the file that do narrow also stay. A test should pin down two things: a continuation file where requested id 1 resolves to the AuxID stored for channel 0, and an aux key whose index has no counterpart and comes back unchanged.